The EMF counter test sets a new warning threshold by calling the screen's HandleSetWarningThresholdDelg handler directly. That skips everything a user actually does: picking the tab, opening the counter's editor, typing a value and pressing Set. It also never checks that a warning threshold above the error threshold is turned away. The test should drive the real controls. It should show that an out-of-range value is refused with a message and reaches nothing, and that a valid value sends exactly one warning-threshold request to the GC.

Today the test gets the septum counter's current warning threshold from the host. It then feeds an EMF_ThresholdParameterArgs with the value 150 straight into host.Screen.HandleSetWarningThresholdDelg and waits until the GC reports 150. It goes on to check that the edit is logged in m_UserActionList, restores defaults through LoadDefaultsLink_LinkClicked, and resets the counter. Because the handler is called directly, the editor's own validation and wiring are never exercised. A broken Set button, or a missing guard against a warning above the error threshold, would go unnoticed.

I'll reach the editor the way a user does. First I find EMFTabControl and select the TabPage that contains the septum control. Then I press its HideCtrl button, which probably expands the counter's detail. The ThresholdCounterUI inside WarningGrpBxLbl is the warning editor. In ThresholdValueText I type the GC's error threshold plus 50 and press setThresholdBtn under Ui.Answering("OK", …) so the refusal dialog is dismissed. Then I type 150 and press Set again. I record host.Count before the attempts. After the pump reaches 150, I assert that exactly one SetEMFWarningThreshold request appears in host.Requests after that mark. That single assertion pins down both halves: the refused value sent nothing, and the valid one sent one request.

Since n is now declared earlier, the later reset section has to reassign it instead of declaring it again. The action-log check stays as it is. It should still find one logged UserAction, which probably means the refused attempt is not logged either, though I'll confirm that when it runs. One edge case: whether the editor refuses only values above the error threshold, or values equal to it as well, is not something this test settles. Adding 50 stays clearly above the limit, so the test does not depend on that boundary.